In the station report's per-fee query, the second part, which adds '代扣' and '回单付' bills by their FCinHQDate, has no station filter. Running the report for one station pulls in those bills from every station whenever their FCinHQDate matches the report date. That inflates the PSFee figures shown for the selected station. The report should show only bills whose EndStation is the chosen station, in both parts of the query, so each station's figures stay consistent with its own first-half rows.

The query builds strSql in two halves joined with UNION ALL. The first half selects from TFin_PreAllocationData with its joins, matching FP_Date to reportDate. It filters on a.EndStation equal to stationID, PSFee nonzero, and Payment not '提付'. The second half reuses strField with FP_Date renamed to FCinHQDate and matches FCinHQDate to the date. It keeps PSFee nonzero and Payment in ('代扣','回单付'), but it never restricts EndStation. The explanatory comment even says this half has no station filter. The result is that every station's report gets every station's 代扣/回单付 rows for that day.

The fix is to add the same a.EndStation='stationID' condition to the second half's WHERE clause, using the same string concatenation style as the first half. I'll also update the comment so it says this half uses the same EndStation filter. I'm not changing the UNION ALL to UNION, and I'm not adding any deduplication. Those would change which rows are counted, and that is a separate question. The comment already notes that rows can appear in both halves, and I'm leaving that as it is.

Other similarly built blocks in this method, such as the BACKCXPSFEE one mentioned nearby, probably deserve a look for the same missing filter. This task is scoped to this query. A test should run the report for one station on a date where another station has a 代扣 or 回单付 bill with that FCinHQDate, and confirm that the other station's bill is absent. It should also confirm that the selected station's own bills of those types still appear in the second half.